The switching popup's code-behind is hard to read. The view-model field has a misspelled name. The local that holds the whole shipment is named as if it were a list of delivery notes. The InputPopup subscription is registered on the application object in a different form from the one used to unsubscribe it. I want the names to say what they hold and the subscribe and unsubscribe calls to use the same key. Nothing may change in behaviour: the messages sent, the message names and what subscribers receive must stay exactly as they are.

The popup keeps its view model in a field called swichingVM. Both constructors set it, and initPage uses it as the BindingContext. In Handle_Tapped, the tapped CheckedPointModel is read from the ListView, and the view model's Shipment is put into a local called oDeliveryNotes. That local is a DriverShipmentModel, not a collection of notes, which is why the code reads oDeliveryNotes.DeliveryNotes everywhere. From there the method builds a new DriverShipmentModel in one of two ways. If the first note has IsSwitching set, every note is redirected to the tapped location in place. Otherwise only the notes whose ShipToCode matches the location code are kept, gathered into a temporary list dns and then assigned.

The problem is readability and consistency, not a functional fault. The misspelled field and the misleading local make each line harder to follow than it should be. There is also a mismatch in the InputPopup handling. MessagingCenter.Unsubscribe is called with Application.Current, but Subscribe is called with Application.Current as App. The subscriber parameter takes an object, so this is probably the same instance in practice. Still, the two calls should state the same key. The `as` cast also adds a path where the subscriber could come out null if the current application were ever not an App.

I'm renaming the field to switchingPopupVM and the local to shipment, so expressions like shipment.DeliveryNotes read naturally. I'm dropping dns and assigning the filtered, materialised list straight to oShipmentNotes.DeliveryNotes. The variable added nothing, and the ToList call stays, so the result is still a concrete list rather than a lazy query. For Subscribe I'm passing Application.Current exactly as Unsubscribe does. I considered going the other way and casting in both places. That would keep a cast that nothing here needs and make the unsubscribe depend on the same cast succeeding.

Some things are deliberately left alone. The message name "SwichingPopup" is a contract with whatever subscribes to it. The comment already says the spelling has to match theirs, so I'm not correcting it here, even though I'm fixing the similar spelling in the field. The field is private, so renaming it is local to this class. I should still check that nothing in the XAML or elsewhere reaches it by name, which is unlikely for a private member. The copied shipment properties, the in-place mutation of notes in the switching branch, the check on the first note and the empty-list result in the filtering branch all keep their current behaviour. This is meant to be a pure rename and tidy.

There is not much else to touch. The view model itself doesn't change, and neither do the other popups that use the "InputPopup" message. The subscribe lambda's body stays as it is apart from the receiver argument.

A test should confirm that behaviour is unchanged. With IsSwitching true on the first note, tapping a location should send a shipment whose notes all point at that location's code and name, with the header fields copied. With it false, only notes matching the location code should be sent, and an empty list should be sent when none match. For InputPopup, a subscription registered against Application.Current should receive the message, and the Unsubscribe call on the same key should actually remove it. That last check is the one that guards the subscribe-key change.